Each time the magnet level changes, the item pickup range grows from whatever size it already has, so the effect compounds and the range keeps getting bigger. The range should always be computed from the original collider size, so each level gives a predictable area.

Today, when oldLv differs from nowMagnetLv, the code reads insCollider.size and widens x and z through PasiveBuffAdd.BuffItemGetFildUp. It then presumably writes the result back to the collider. Because the next level change reads that already-widened size, every change multiplies on top of the last one. The same thing happens if the level goes down. The comment even says so: it compounds.

The fix is to record the collider's size once in Start, right after the BoxCollider is fetched, and always begin the widening from that stored value. Y keeps its original value as before. I could instead try to divide out the previous buff, but that breaks if BuffItemGetFildUp is not a plain multiplier. A stored baseline is simpler. I'll update the comment to match. A test should set several levels in turn, return to one, and check that the x and z sizes depend only on the current level.